The two nested list adapters on the agreement screen (C010Activity) keep their owning activity in a field called `_a`, with a constructor parameter `a`. At every use site, such as reading the view model, building the layout manager, inflating rows, checking whether the screen is running or launching a URL, the reader has to work out what `_a` is. The field and parameter should have a descriptive name so the adapters read clearly. This is a readability cleanup only. Behaviour, including check-state handling and link-button navigation, must stay exactly as it is.

Both RecyclerAdapter and RecyclerAdapterAgree hold a reference to the C010Activity passed to their constructors. They reach its `_vm`, `LayoutInflater` and `_IsRunning` through that reference, and pass it to LinearLayoutManager and NativeUtility.StartActivityFromUrl. RecyclerAdapter reads AgreementCheckList for its count and rows and reads CheckList for each checkbox's initial state. It also pushes ticks back through InputValue by item Id. RecyclerAdapterAgree is fixed to one index of AgreementCheckList and builds link buttons. Each button's click returns early unless the activity is running.

The problem is only the name. `_a` says nothing, and it appears in lambdas and property getters where the type is not visible nearby. Someone reading `_a._vm.InputValue(item.Id, e.IsChecked)` has to scroll back to the constructor to see it is the activity. I rename the field to `_activity` and the constructor parameter to `activity` in both adapters, so the two classes stay consistent with each other.

I could shorten it further, to something like `_act`, or expose `_vm` directly as a field on the adapters so most uses skip the activity hop. Caching the view model would be more than a rename, though. Today every access goes through the activity at read time, and the comment on ItemCount points out that the count is taken from the view model's list on each read. If the activity ever replaced `_vm`, a cached copy would go stale, so I keep the indirection and change only the identifier. The adapter still needs the activity itself for LayoutInflater, `_IsRunning` and as a Context, so one well-named reference is the right shape.

The edge cases to keep intact are all behavioural, and a pure rename should not touch them. The first is the checkbox handler order: it detaches the old handler, sets Checked from the view model, and only then attaches the new one, so binding does not echo into InputValue. The second is the `_IsRunning` guard inside the click lambda, which has to keep reading the live activity flag at click time. It must not capture a value at bind time, and it does not, because the lambda still dereferences the field. The third is the bounds and null checks in RecyclerAdapter's bind, which I leave as they are.

Nothing outside these two nested classes should need to change. The field is private, and the constructors keep the same parameter types and order. The call sites, `new RecyclerAdapterAgree(_activity, position)` inside RecyclerAdapter and probably a `new RecyclerAdapter(this)` in the activity, pass arguments by position. It is still worth a quick search of the project for named-argument calls using `a:`, since those would break. Each adapter must also drop every `_a` use, or the build fails, which makes any miss easy to catch.

No new test is really warranted, since there is no behavioural change. If the screen has existing UI or instrumentation coverage, it should still show that ticking a row's checkbox updates the view model's entry for that item Id. It should show that a rebound row starts with the view model's checked state without triggering InputValue, that link buttons do nothing while the activity is not running, and that the row and link counts match AgreementCheckList and its LinkButtonList.